When a customer field carries a string value with a double quote or a backslash (for example an NPI such as `NPI "7\`), the customer update payload built from a transaction is not valid JSON. The update then fails or stores the wrong text. The login request has the same problem when the username or password contains such characters. String values should arrive in OroCommerce exactly as entered.

Right now the last branch of the key/value builder, the one for "[string|integer]", interpolates the raw value between literal quotes as `"field":"value"`. Any `"` in the value ends the JSON string early, and a `\` starts an escape the text never meant. `BuildLoginToken` concatenates `_username` and `_password` into a JSON literal the same way, so it needs the same fix. I could hand-roll `Replace` calls for quotes and backslashes, but that misses control characters like newlines and tabs. Json.NET's `JsonConvert.ToString(string)` already produces a correctly quoted and escaped JSON string literal, so I use it and drop my own surrounding quotes. Booleans keep their existing path, and integers in this branch still go out as JSON strings. I should still check how null values reach this branch.

The existing update test should gain a field whose XML attribute holds `NPI &quot;7\`, which parses to `NPI "7\`. The test should pin the exact pair `"company_npi":"NPI \"7\\"` in order after the GI and creditHold pairs. It should then confirm that `GetCustomerById` returns the original text unchanged after `UpdateCustomer`.